Once a data list has been filled again (each SetData re-runs its setup), letting go after a drag handles the release twice. A drag past the next-page threshold then skips two entries instead of one. Releasing a drag should always move at most one entry, however often the list was filled.

In InitHandler the list subscribes OnDragFinished to the scroll view's onDragFinished. If the view can move vertically and has a vertical scroll bar, it also subscribes to that bar's onDragFinished, and likewise for a horizontal bar. Nothing ever unsubscribes. Every SetData runs InitHandler again, so after a refill the handler fires once per initialisation. The snap or flip logic then runs repeatedly on a single release, and a long drag overshoots.

I could track whether InitHandler has already run with a flag. But that would go stale if the scroll bars were swapped. Subtracting the delegate right before adding it is idempotent, and removing a delegate that was never added is harmless in C#. It is also local to each subscription. All three events need the same treatment. A test should set a small nextPageThreshold, fill the list, drag just past the threshold both ways, and assert it moves exactly one entry each time.